In the Sources folder of the project tree, the SPIFFS node should have its files loaded the same way as the other source nodes. Right now it goes through a separate local-location registration step. Adding it should also work through the project's remote file system and active context, so its contents show up consistently. Library listing and ordering must stay the same.

When the builder reports a MkspiffsDirectory, the code builds a SpiffsNode and registers it through Project.AddLocalLocation with a true flag. That path is separate from how other virtual source nodes get their items. It probably does not use the project's RemoteFileSystem and ActiveContext, so the SPIFFS contents may not match the rest of the tree. Instead, I'll build a SourceFileCollector from Project.RemoteFileSystem and Project.ActiveContext and call LoadItems with a one-element VirtualNode array holding spiffsNode. The node is still only added when MkspiffsDirectory is non-null, and it is still appended to items.

Nearby, the library query projects each node into a LibraryEntryPair just to carry the node and its LibraryInfo. An anonymous type with the same b and c members is enough, and it keeps the filter (non-null info with c clear) and the name ordering, where a null name sorts as "", exactly as they are. Still to check: whether anything else relied on AddLocalLocation for SPIFFS. A test should confirm that the SPIFFS node appears only when MkspiffsDirectory is set, that its files load, and that library order is unchanged.